The private method that refreshes the coin label is misspelled "RefrshCons" (and "RefrshCoins" in one screen) across the shop, game over, title, missions, levels and skins screens. Give it one correct, readable name everywhere so the code is easier to search and maintain.

In ShopScreen, OnEnable calls RefrshCons with UserData.LoadedInstance.starPoints and subscribes it to UserData.OnStarPointChanged. OnDisable unsubscribes it. The method itself finds the NutScore label under BottomBar/NutPanel to update the coin count. The same misspelled helper appears in GameOverScreenUI, Title and Missions. Levels has a parameterless version, and SkinsScreen spells it RefrshCoins. Nothing about the behaviour is wrong; the name is just a typo that makes searching for the coin refresh logic unreliable. I will rename all of them to RefreshCoins so the spelling is consistent.

This is a pure rename. The event subscription and unsubscription have to change in the same step as the declaration, or += and -= would refer to different or missing methods. The methods are private, so no outside callers should break. A compile is probably the main check. A simple test could enable and disable a screen, change starPoints, and confirm the label updates while the screen is enabled and no handler is left subscribed after OnDisable.